FlowPanel places children wrongly after a wrap. When a child starts a new row, its height is not counted toward that row. The next wrap then stacks the following child on top of it, and the panel reports too small a height. A wrapping child's height should count toward the row it starts.

Today, when a child does not fit (x plus its width exceeds Width), the layout moves y down by rowHeight, places the child at left 0 and the new y, and sets x to its width. Right after moving y it resets rowHeight to 0, and the old comment says outright that the wrapped child's height is not added. If that child is the only one on its row, or the tallest, the next wrap adds nothing to y. The next child lands at the same top, and the panel's total height leaves that row out. The fix is to start rowHeight at the wrapping child's height rather than 0. Later children on the row can still raise it, which the existing non-wrap path probably already handles.

There are two layout paths: one on child objects and one on items using Canvas.Left and Canvas.Top with w and h. Both need the same change so they stay consistent. The test around f1, f2 and f3 should pin this down. f2 wraps with height 10, so f3 wraps below it at top 30 rather than 20, and the panel height becomes 40, with the last row counted.